The keyframed servo controller misbehaves at the edges of its sequence. After a long frame spanning more than one cycle it does not land back inside the sequence. Before the first keyframe the goal is not well defined. Both should give a sensible servo goal every frame.

Right now `Update` adds the elapsed milliseconds and, once the timer reaches the last keyframe time, subtracts that time once. If a single frame's elapsed time covers more than a whole cycle, the timer stays at or past the last keyframe. The search loop then finds no later key, so the goal isn't updated that frame. If the last keyframe is at 0, subtracting leaves the timer unchanged. I'll wrap by whole cycles with a modulo instead, and clamp the divisor to at least 1 to avoid a divide by zero. The companion vector keyframe class in `GetVal` needs the same wrap, so both stay consistent.

The second issue is the first branch of the loop. When the timer is below `m_times[0]`, the match is at i == 0. The interpolation probably reads the previous keyframe, which doesn't exist there. In that range I'll just hold `m_angles[0]` and break. Tests should cover a frame longer than several cycles, a first keyframe later than 0, and a single keyframe at time 0.